Our tests for the planned-operations queue check almost nothing: only that a previewed copy gets the right name and folder, and that a planned folder appears. Nothing confirms the behaviours users rely on. The preview should show which operation is pending and how large the entry is, for copies, moves and deletes. The queue should refuse work on a file already queued for a move or delete. Running the queue with restore enabled should apply it, or roll back when a step fails. The generated Windows and Linux scripts should quote awkward paths correctly. Regressions in any of these would reach users unnoticed.

The only preview test today, PreviewEntriesTakeNameAndFolderFromPath, queues a copy and a directory creation. It then checks the copied file's Name and DirectoryName and the new directory's Name and Parent. It never looks at Operation on a preview entry or at Length, and it never uses MoveFile or DeleteFile. It also never runs Execute, never checks refusal, and never calls GenerateBatchOutput. The queue is what users inspect before committing a batch, so most of what it promises has no coverage.

I'll widen the preview test and rename it PreviewShowsQueuedOperations. It will queue a copy into dst, a move from src to dst, a delete in dst and a directory creation. For every file in the dst preview I'll build one string from name, length and OperationName, and compare the sorted strings. One assertion then covers all three kinds, including what length a pending delete reports. I'll keep the DirectoryName and Parent.FullName checks. I'll also assert that the src preview shows the moved file under MoveFile, so a move appears on both sides. The directory entry should report CreateDirectory.

For refusal I'll queue a move of src/a.txt and a delete of src/gone.txt. Then a copy from src/a.txt and a second delete of src/gone.txt must each throw CoreException. That needs a using for FineCommander.Core.Exceptions. The queue count must stay at 2, which pins that a refused request leaves nothing behind, not just that it throws.

For execution I need restore turned on. Several tests need that, so I'll add a small UseRestore helper. It loads ConfigurationManager and sets UseRestore and RestorePath on MainConfig, so each test starts from loaded settings. In the success case I'll queue an overwriting copy onto dst/a.txt and a directory creation. I'll run Execute with a real FileSystemOperation, then check the new content, the new directory and an empty queue. In the failure case I'll add a copy whose source, src/missing.txt, doesn't exist. I'll assert that dst/a.txt ends with its earlier content and that the one entry left in the queue is the failing one, identified by SourcePath. Whether the rollback undoes only the failing step or the whole run is something I still need to confirm in VirtualOperationManager. The test should pin what the user sees: the destination is unchanged and the failed item stays queued for another try. These tests rely on the fixture's src/a.txt holding "new" and dst/a.txt holding "old", which I need to check in the setup.

Batch output is where quoting bugs hide, so I'll build a CopyFileVirtualOperation directly. Its source path contains an apostrophe, a space and a percent sign. The Windows form should wrap paths in double quotes, double the percent and end with /Y. The Linux form should use single quotes with the '\'' escape for the apostrophe and end with -f. The FineCommander form should keep the raw paths and /Y. Exact string equality against literal paths like these catches any escaping mistake. I'm using plain FileInfo paths under /w, which never touch the disk.

The configuration, file-system helper and example changes around this don't require anything else in this class. The shared fixture helpers FileAt, DirectoryAt, P and planned stay as they are. One caution: UseRestore changes the singleton configuration. Test ordering or parallel runs could leak that state into other tests, so I should check how the fixture resets ConfigurationManager between tests.